The building controllers and their level data types use a misspelled field, `srpiteNum`, for the sprite index of each level. The typo spreads to every building and makes the code harder to read and search. It should be `spriteNum` everywhere, with no change in behaviour.

Each building controller keeps a public `srpiteNum`. When a level is applied, it copies the value from that level's data object (for example `wCutter.srpiteNum`) and uses it to index its sprite array for the renderer. The data classes carry the same misspelling, and Arena and Archery also have it in a constructor parameter, `srpiteN`. I want one consistent name across every controller and data class. A local alias or a wrapper property would leave the typo in place, so I rename the field outright, along with the constructor parameter.

Because these are public fields on MonoBehaviours, Unity serializes them by name. Any prefab or scene value set in the Inspector for `srpiteNum` probably gets dropped after the rename. The field is overwritten when a level is applied, but I still need to check the assets. Every file that reads the field must change together or the build breaks, including ones beyond these controllers. A test should confirm that each level still shows the expected sprite.